The page-writing loop in the EEPROM write routine keeps the number of bytes still to be written in a local called PageSize. It is not a page size, and a comment has to warn readers about that. Please give it a name that says what it holds, so the code reads correctly without the warning. Behaviour must stay exactly the same.

The loop splits EepromValues into 64-byte pages. PageCount is computed as 1 + (Count - 1) / 64. The local PageSize starts at EepromValues.Count. On each full page (PageSize >= 64) it drops by 64, and in the else branch it becomes the length handed to GetRange for the last, shorter page. So it is really a running remainder. The comment above it has to say "despite its name", which shows the name misleads: anyone reading GetRange(i*64, PageSize) would expect it to be 64. I'll rename it to bytesLeft, in camelCase to mark it as a local, and reword the comment so it only describes what the value is.

This is a pure rename within the method. The declaration, the >= 64 test, the -= 64 update, the GetRange length argument and the empty-list comment that mentions the variable all change together. Nothing else in the file or project should refer to a method local, and the logic is untouched. The cases worth keeping in an existing test are an exact multiple of 64 (all full pages), a count with a short tail such as 150 bytes (64, 64 and 22), and an empty list (a single zero-length write to StartAddress). Each should give the same calls as before.